During a match played with a TV remote or gamepad, the focus gets lost. After the clue cover or the notebook closes, nothing is selected. After a zoomed suspect is closed, the focus does not go back to that suspect's tile. Pressing down from the notes button does not lead to a suspect. There is a second problem: when time runs out, the timeout animation fires a trigger built from the language id that the animator does not expect. TV players should always land on a suspect still in play, and the English timeout trigger should fire.

Right now GridSkimming only declares firstInitialized and firstGridSelection and returns null. ReselectLastButton has an empty body. SelectFaceAfterNote does nothing. ReloadNavigationNoteButton reads the notes button's navigation and then throws it away. So on a TV every path back to the grid ends with no selection. I want GridSkimming to walk gManager.gridElements and stop at the first index that gameplayLogic.IsGridIndexInPlay accepts, returning that tile's GameObject. Reusing it gives one rule in two places. SelectFaceAfterNote selects that tile. ReloadNavigationNoteButton sets selectOnDown to that tile's Button and writes the navigation back to openNotesButton. Since Navigation is a struct, the assignment back is required. For the zoom, SelectedTile has to remember gManager.gridElements[index].gameObject in lastSelectedButton, so that ReselectLastButton can hand it to SetSelectedGO. An edge case is a grid where no index is in play. GridSkimming would then return null, and ReloadNavigationNoteButton would fail on GetComponent, so that path still needs a look. In a live match at least one suspect should remain.

The cover is also a clue note. Its button in the scene setup should call SelectFaceAfterNote after StartHunt, so the focus lands on a suspect just as it does after the notebook. The existing highlight test then needs to expect one lit tile after a short wait instead of none.

For the timeout, the code appends LocalizationManager.LocalizationID to "TimeOut_ENG". That yields a name that probably never exists, and it contradicts the comment. The fix is to fire plain "TimeOut_ENG" and keep the existing parameter check for the language-specific trigger. Tests should pin down three things: the focus lands on tile0 after the cover, the focus returns to tile5 after its zoom, and the notes button's selectOnDown points at the first in-play tile. They should also check that the animator receives exactly "TimeOut_ENG" and "TimeOut_" plus the id.